On a device that has no IPv4, the version check and the download step rewrite the resource address so that only the resolved host and the path are kept. The scheme and the port are dropped. As a result, the example launched against a local CDN such as one served on port 8080 never reaches the server, and the game never starts. The rewritten address should keep the scheme, port and path of the configured address, changing only the host.

In MiracleDownManager there are two places where, when IsIpv4() is false, the code resolves the host with Dns.GetHostAddresses. It then builds the new url by joining ResolveIPv4Address(addresses[0].ToString()) to uri.AbsolutePath. That join discards the scheme, the port and the query of the original Uri, so http://localhost:8080/... ends up pointing at a different endpoint, or at something that is not a usable URL at all. The fix is to start from the original Uri and swap out only the host: a UriBuilder built from uri, with Host set to the resolved value, and .Uri.AbsoluteUri taken from it. I could instead add uri.Scheme and uri.Port to the string join by hand, but that repeats what UriBuilder already handles, including bracketing an IPv6 literal, which ResolveIPv4Address probably returns unchanged on an IPv6-only network. Both call sites need the same fix.

The test should run the example the way a user does, on a loopback that has only ::1. I'll use unshare with a fresh network and mount namespace. Inside it I bring lo up, delete 127.0.0.1/8 from lo, and bind-mount a hosts file that maps localhost to ::1. A python http.server bound to ::1 on port 8080 serves the CDN folder. The assertion is that stdout contains "GameMain: the game has started", which only appears if both the port and the scheme survived the rewrite. The run is wrapped in timeout 60 so a hang fails the test instead of blocking it.